The drawer file in CadPlugin.Inventories.Drawers still imports namespaces left over from an older layout, such as Inventories.PipeDrawers and the Sanierung, Proposals and Symbole namespaces. After the recent namespace reorganisation these are probably dead or gone, so they can break the build or cause ambiguous names. The file should import only what it actually uses.

The file's header still pulls in Inventories.PipeDrawers, CadPlugin.Inventories.DataDrawers.Drawers.Symbole, the PipeDrawers.Colors namespace, CadPlugin.Inventories.Drawers.PipeDrawers.Sanierung, CadPlugin.Inventories.Proposals and CadPlugin.Inventories.Sanierung. The sibling shaft drawer file has the same kind of leftovers, and other files are moving names into CadPlugin.Common or changing import paths. So some of these namespaces probably no longer exist, or still exist but are no longer referenced here. An unresolved namespace is a compile error, and a stale one can make a short type name ambiguous. The fix is to delete these directives, not to recreate the missing namespaces. Restoring empty namespaces would only preserve the old layout the reorganisation is leaving behind.

I keep the directives the body still needs: the Isybau types, Layers, Linetypes, Sanierungs, Damages, Drawers.Colors, Drawers.PipeDrawers, Linetypes, Pipes and Shafts. Before deleting each one, I should check that no type in the file resolves only through it. Sanierung types in particular may now live under DataDrawers.Drawers.Sanierungs. The check that matters is a clean build with no new ambiguity errors, with the drawing output unchanged.